The test suite has three separate copies of the "share of audio power in a tone" helper: one each in the audio, engine and DSP tests. The audio copy hardcodes 48 kHz. They should become one shared helper that takes the sample rate explicitly, so the tests measure tones the same way and can't drift apart.

AudioTests has a private ToneShare(float[], toneHz) that correlates against cos and sin at a phase computed with a hardcoded 48_000 divisor. It then returns twice the squared magnitude over length over power. EngineTests has a near-identical private copy over IReadOnlyList<float> that uses Vfo.RawSampleRate. DspTests already has ToneShare(ReadOnlySpan<float>, rate, hz), which takes the rate as a parameter. That makes it the natural single version. I'll make it internal rather than pull all three into a new helper class, since that's the smallest move and the tests share an assembly.

In AudioTests, the mixer assertion becomes DspTests.ToneShare(left, mixer.SampleRate, 1000). This ties the measurement to the mixer's real rate instead of assuming 48 kHz. EngineTests passes Vfo.RawSampleRate and calls ToArray() on the per-VFO audio lists, because a list doesn't convert to a span. The existing thresholds stay as they are: 0.5 for NFM, AM and the mixer, and 0.3 for CW at CwDemodulator.BeatHz. I still need to check that the DspTests normalisation matches the removed copies, so that those thresholds keep their meaning.